The reward shortcuts (claim the reached level rewards, evolve a card) now sit on the PVE level map screen, not on the PVE home screen, and the tests still drive them through the home screen. The tests should reach them where players actually find them: open PVE, enter a map, then use the shortcuts. Without this they no longer cover the real flow.

Today TheShortcutAfterPveTakesTheRewardsReached clicks m_PveBtn and then goes straight to UIRoot/PVEHome_Panel/RewardShortcuts/m_CompleteBtn. It also checks that m_Giftlabel under PVEHome_Panel reads "1" after the level-up reward ack. Now that RewardShortcuts lives under PveLevel_Panel, those paths point at a widget that probably no longer exists. So the script has to enter a map first, through Maps/m_Grid/989899/m_EnterBtn, and give the level panel time to open with a wait 60. Only then can it click PveLevel_Panel/RewardShortcuts/m_CompleteBtn. The gift-counter assertion moves to the same panel.

I keep the rest unchanged. It still plays Gwen at level=10, reads the reward rows, expects the "Level 5 reward" row and "x5000", and expects On_GetLevelupRewardAckeSuccess. After the last ack it checks that "Level 10 reward" is listed and "Level 5 reward" is gone. That pins down that claiming from the level map takes the reached reward and leaves one pending, shown both in the list and in the counter. The card evolve test also goes through PveLevel_Panel, but it first wins a level on the map before using the shortcut. I reuse the map id 989899 and the same wait so the two tests follow one path.